The item-scanning helper reads each item's id and owner guid using raw hex descriptor offsets typed inline. These are easy to get wrong and must be hunted down when the client layout changes. The reads should use the project's central descriptor offset definitions so they stay in one maintained place.

For each item object, the loop reads a uint id at descriptor offset 0xC and a ulong owner guid at 0x18, both through Me.GetDescriptorAddress. It then keeps only items the player owns whose id is in the Lua list, and at most one object per Entry. Those two literals are magic numbers. If the descriptor layout shifts, this filter silently returns wrong ids or owners, and nothing ties it to the other places that read the same fields. I want to pass Memory.Offsets.Descriptor.Entry and Memory.Offsets.Descriptor.ItemOwner instead, so there is one source of truth.

I still need to check that the Descriptor enum or class has both members and that their values match 0xC and 0x18 for the current client. I also need to check that their type converts to the parameter GetDescriptorAddress expects, which is uint here. If either value differs, the read changes meaning, so a test should confirm the owned-bag list is the same before and after, with duplicate bags still listed once.